The data-access code for special services builds its query parameters and runs its readers through helpers with opaque names like CO, bi, BY.Cn and DI. Nobody can tell what they do without digging into another assembly. Other data-access classes are being moved onto the WeltaZo.Data API, and this file should do the same. Both special-service lookups should read clearly and keep returning exactly what they return today.

Today both lookups here work the same way. One filters on carrier abbreviation, service code, special service name and type value. The other filters on carrier abbreviation, service code and special service name. Each creates a CO, fills it with bi calls, and opens a reader with BY.Cn against DataSources.WeltaZo. Only the first row is read, and no row gives null. The names tell a reader nothing, so I'm moving this file onto the WeltaZo.Data equivalents the other data-access classes are adopting. CO becomes StatementParameters, bi becomes Add, and the static BY.Cn becomes Database.ExecuteReader. For these one-shot reads I'm using the static call rather than opening a DatabaseClient, because nothing else in these methods shares the connection.

The main risk is ordering. The SQL uses positional "?" markers, so the "@..." names are only labels and the order of the Add calls has to match the marker order exactly. I'll keep each call in its current order. I also need to confirm that StatementParameters.Add binds positionally in insertion order, as bi does. I'm leaving the using Bx and using at directives in place until I check that nothing else in the file still needs them. A test should pin down that each method returns the first matching row's values for known keys and null when nothing matches. It should use a fixture where swapping two parameters would change the result, so an ordering mistake shows up.